The document-family enumeration is referred to by several different names for the same family across the codebase: the sales side appears as Vendita, Attivo or Cliente, and the purchase side as Acquisto. This makes the family checks hard to read and keep consistent. Every family check, including those in document conversion, should use one agreed name per family, so the sales-only copy rules keep working exactly as before.

In this conversion routine there are two sales-family gates. The first copies the customer flags (IsClientePA, IsEntePubblico and the B2B, split payment and CONAI settings) into the destination only when mEntitySorgente.TipoFamiglia is the sales family. The second copies the transport-sheet fields only when UtilityGestionale.TipoFamiglia of the source document type is the sales family and the destination's CodaDocumento.AbilitaSchedaDiTrasporto is set. Both gates compare against Vendita. Other places compare the same family against Attivo or use Cliente. The purchase family is Acquisto, and the accounting family is Contabilita. I am moving all of them to the unified cycle-based names. I am not keeping old aliases as extra enum members, because that would keep the very ambiguity I want to remove. The gates keep their logic and only their family name changes.

The same rename has to reach every other check. That includes the Analitica table-mapping switches (ATTDoc for sales, PASDoc for purchase), the accounting-family test there, the ContoTerzi fallback in Tabelle, the read-only rules in the parameter entity, and the Operativi query. Any remaining usages probably still need a search. A test should confirm two things. Converting from a sales source still copies the PA/B2B flags, and it copies the transport fields only when the destination enables the sheet and the source value is present. A purchase source copies neither.